When the agent submits a document with a "final" or "draft" status, the saved tags are only the existing tags with the file status changed. They skip the usual tag building that a submit without a status does. Tags should match either way, differing only in the file status.

When the status is "final" or "draft" (compared case-insensitively), the method hands `current` straight to `DocumentVersion.CloneTagsAndSetValue` and sets `CommonTagNames.FILE_STATUS`. The comment on the no-status path says its tags are built the way the base submit builds them, which is probably `BuildTags(current)`. So a status-bearing submit bypasses that building entirely. Whatever `BuildTags` adds or updates is lost exactly when the user picks a status. That is the inconsistency to fix.

The smallest fix is to build the tags first and then overwrite the file status on that result. I pass `BuildTags(current)` into `CloneTagsAndSetValue` in both branches. I don't copy pieces of the build logic into each branch, because that would drift from the base submit again. Applying the status last matters: if `BuildTags` also writes a file status, the explicit "Final" or "Draft" must still win. Whether `BuildTags` already returns a fresh collection, so the clone is redundant, still needs a look, but cloning again does no harm.

Tests should pin three cases. A "final" submit yields the same tags as a no-status submit, except FILE_STATUS is "Final". The same holds for "draft" with "Draft". Mixed-case input such as "FINAL" behaves identically.